The league board loses its rows when an unrelated server message, such as a game event, arrives while the board is open. Only the rank-update message should change it. Also, the locked reward card in the rank progression shows the card's details but not its energy cost. Players should keep seeing the standings, and should see what a locked card will cost to play.

The league test opens the board, waits until it has four rows and compares them with the expected league. Then it switches to the players tab. Nothing yet checks what happens when another message comes in while the board is showing. The board's handler probably reacts to every incoming server message and rebuilds from data that the event message does not carry, which leaves it empty. The fix belongs in the board view, so that only a league payload refreshes it. The test should push a real Events message (eventType 1, with a player name and a crate) through s.Server.Command, run for a second, and assert that Rows() still equals the same league.

For the rank progression, the locked Mortar Bot card already shows its name. I want the test to pin down that the burnTimeIcon under Mortar Bot/tacticCardView exists. The card view probably hides the cost when the card is locked, and it should keep showing it there. Both checks go into the existing test so they run on the states it already sets up.